Several locals in VS2GenericSource have names that say nothing: `flag` in Refresh, `dataGenericUnitEx2` where a unit is lazily created, `component` for a Part, and `num` through `num4` in SortOp. This makes the fleet/unlock sort ordering hard to read and review. I want these locals renamed to say what they hold, in step with the same cleanup in nearby classes. Behaviour must not change: refresh, unit creation, level display and sort order should all stay exactly the same. Only readability should improve.

Right now Refresh stores `_IsInFleet()` in `flag`, recalculates `_unit` for turret, unit and base types, and only then assigns `isInFleet`. The lazy unit creation fetches a `DataGenericUnitEx` into a local with a trailing "2" and passes its name, level and star to `UnitManager.CreateSimpleUnitNoReg`. The level text reads a `Part` called `component`. SortOp is the hardest to follow. It turns "not in fleet" into 0 or 1 for each side, so items in the fleet come first. On a tie it does the same with "not ready for unlock". If that still ties, it falls back to `InfoGenericUnitResearch` sort. With `num` to `num4` you have to decode each int's meaning.

The fix is plain renaming: `inFleet`, `dataGenericUnitEx`, `part`, and `aNotInFleet`/`bNotInFleet`/`aNotReady`/`bNotReady`. The names carry the negation, so it's clear why a smaller value sorts first. I could instead rewrite SortOp to compare bools directly or flip the logic. I'm not doing that, because it risks changing tie-breaking or the sign of the result, and the goal here is readability with no change in behaviour. For the same reason I keep the order in Refresh. `_IsInFleet()` is still read before `Recalc()` and assigned after, since `Recalc` might depend on the old `isInFleet`. Dropping the "2" suffix is fine only if no other local with that name exists in the enclosing scope. C# would reject the shadowing, so the compiler will catch it. I still need to check that scope.

The companion renames in other classes are the same kind of change. Among them are `meshRenderer`, `errorMsg`, `barCount` and `shuffledIndices`. No signatures or fields are touched in this class, so callers need no edits.

A test should fix SortOp ordering before and after the rename. In-fleet items should come before out-of-fleet ones. Within a group, ready-for-unlock items should come before not-ready ones. Research sort should break the final tie. It is also worth checking that Refresh still sets `isInFleet` to the value from `_IsInFleet()`.